Sweeping a campaign stage shows each run's silver in the sweep result dialog, but the player's silver total never goes up. Stamina, sect experience and sweep tickets are all updated after a sweep; only silver is left out, so players see a reward they never get. Sweeping should credit the silver from every run along with the other gains and costs. The sweep flow also needs test coverage for its gates (level or VIP, cleared stage, tickets or gold) and for resetting used-up elite attempts, which should only be allowed from VIP2.

When the sweep response comes back, the GuanKaBehaviour handler applies its effects in one place. For elite stages it updates the attempt count through mGuanKaInfo.setCiShu. It deducts stamina with setTili, using result.Count times ((int)mGkDifficulty + 1) * 6. It removes result.Count sweep tickets through GoodsHelper.UpDateGoodsByChangeNum with PublicFuntion.SDQ_ID, refreshes the ticket label with setsdNum, and adds sect experience with Utils.addMenpaiExp(num, true). The handler also holds a silver total, num2, which is probably summed from the runs earlier in the method, but nothing applies it to the player. So the result dialog shows "+500" per run while groupYinliang stays the same.

The fix is one call to setYinliang(num2, true) beside the stamina deduction, so silver is credited in the same place as the other changes. I could instead wait for the server to push fresh player data, but this handler already updates every other value locally from the response. Silver should work the same way, or it stays stale until some later refresh. I read the boolean on the setters as choosing add or subtract, with true adding here as it does for experience. That reading is an inference, so I will check setYinliang before relying on it.

Edge cases: a partial sweep returns fewer runs than asked for. A sweep-ten request on a response with two runs should credit only those two, and num2 and result.Count both follow the actual runs, not the request. Tickets should drop by the number of runs, not by ten. The gold-instead-of-tickets path sends a different flag in the request, but the response goes through the same handler, so silver is credited there too.

Nothing else needs to change in the handler. The sweep gates and the elite reset are existing behaviour that I want covered by tests so they don't regress while I work in this area.

The first test sets VIP 4 and 20 tickets, sweeps stage 6001 ten times against a scripted two-run response, and checks the request payload [6001,1,10,0]. It then checks the per-run money and item count in CXL_SaoDangOver, the resulting silver, prestige and stamina values, tickets down to 18, and no errors logged from GuanKaBehaviour. The silver check is the one that fails today.

A second test covers the gates. At the default level and VIP, the level-30/VIP1 toast appears for a single sweep and the VIP4 toast for ten sweeps. At VIP1, an uncleared stage gives the "not passed" toast. A cleared stage with no tickets shows the spend-1-gold prompt, and confirming it sends the request with the gold flag [6001,1,1,1]. A third test uses elite data with exhausted attempts and tries to fight. Tapping reset below VIP2 gives the "至少VIP2才能重置次数!" toast. At VIP2 it sends 6,6 with [6004], and the dialog's count reads "挑战次数: 0/3".